Assigning a native pointer to one of the wrapper classes, through SetInstance or NativeInstancePtr, frees the previous object even when the wrapper only borrows it. Reassigning the same pointer also leaves the wrapper holding freed memory. Wrappers should free only objects they own and never the one being stored.

Right now SetInstance on the IntTools_EdgeEdge wrapper, and the setter of NativeInstancePtr, call DeleteInstance every time before storing the new pointer. There are two faults here. The wrapper ignores _DeleteOnFinalize, so a borrowed native object owned by someone else gets destroyed. And when the incoming pointer equals _NativeInstance, the object is deleted and then stored again, which leaves a dangling pointer. I will guard the delete with both conditions: the wrapper owns the object and the new pointer differs. I won't reset or flip the ownership flag, because SetInstance should keep its current behaviour of adopting the pointer under the same flag.

The same pattern is repeated in many sibling wrappers, including the Extrema, Interface_ShareTool, BRepBlend, ShapeAnalysis, BRepCheck and TopOpeBRep ones. Each needs the same guard and updated comments. Tests should check three things. A non-owning wrapper must not free the old object on reassignment. Setting the same pointer must keep it valid. An owning wrapper given a different pointer, including zero, must still free the old one.